Several user-facing messages in the app model are typed out as inline string literals, and some are typed out more than once. The power-drain warning appears word for word both in the model's warning property and in the notice text. The "Couldn't disconnect" message is repeated within one method. The "recording, sign out later" note sits inside the settings window. Wording can silently drift between copies, and tests cannot check the messages without duplicating them. Each message should have one source that the model, notices and settings all read from, with no change to what users see.

Today `PowerWarning` returns a literal about the PC using more power than it is getting, and the `PowerDrain` notice builds the same sentence by joining two literals. `SendCode` and `VerifyCode` write their own invalid-email and invalid-code errors, and a 429 from `ApiException` picks between two more literals. The disconnect handler writes "Couldn't disconnect. Try again." twice: once in the `EngineFailure` branch when the message does not start with "recording now", and once in the general catch. The profile-save failure in the connect flow is also inline. None of these can be compared in a test except by copying the text.

My plan is to give each message a single named home next to the logic it belongs to, rather than collecting them all in one strings class or a resource file. The power warning goes with the lid and power rules. The sign-in errors go on `LoginWords`, beside `NormalizeEmail` and `NormalizeCode`, since those decide when the errors apply. Disconnect and connect messages go on their own small word holders. The sign-out-while-recording note becomes a member of `AppModel`, so the settings window reads it from the model instead of owning the copy. A localisation layer would be more machinery than this needs.

The one edge to watch is exact text. The notice joins "…than it's getting. " and "Plug into…" with a trailing space, so the shared constant must read exactly like the model's one-line version. The disconnect branch logic stays the same: the prefix check on "recording now" still selects the busy message, and everything else selects the failure message.

While I'm in `SystemChanged` I'll rename `woke` to `backOnline`. The flag means the network went from offline to online, not that the machine resumed from sleep. Behaviour is unchanged, and `Refresh` still fires only on that transition. I'll also correct nearby doc comments that name the server wrongly or point at a method under an outdated name.

Tests should pin down that `PowerWarning`, when `PowerDraining` is true and `Current` is set, equals the `PowerDrain` notice text. A 429 in `VerifyCode` should give the rate-limited message and other statuses the generic one. An engine refusal starting with "recording now" should yield the busy notice.